A device management connection created with only a local interface address can be connected, but requests made on it get no reply through the event and time out. It should behave like the other construction paths once its remote endpoint is assigned. Separately, reading the list of additional individual addresses fails outright when the device leaves one element read unanswered. One lost reply should leave only that entry empty, and the rest of the list should still be read. Tests should show that property reads work on every connection type and that the address list survives a lost element.

The CDeviceManagementConnection constructor that takes only an IPAddress sets LocalInterfaceAddress and returns. It never calls Initialize, so no CRI is built and no reply handler is attached. That is why reads on such an instance time out. I will have it call Initialize as the other paths do, and rewrite its doc comment to say the remote endpoint must be set before use. In the connection test I add a "local" connection built this way, assign ConfigEP = DeviceEP, connect it alongside packed and plain, and add it to the array. Checking State == Connected is not enough, because the old bug still connected. So for each connection I also read PID_TTL (one element, start index 1) and expect the single byte 16. That proves replies actually arrive on every construction path.

In the additional-addresses loop, each element is read with Connection.ReadProperty. When no reply comes, the result is probably null, and the next use of result_addr.Length throws. That discards the addresses already read and blocks the ones after. I could abort the whole call or retry. Instead I skip the element and leave ret[i] null, so callers keep whatever the device did answer. Callers indexing the array now need to handle null entries.

To test this, I hook OnPreTransmitConfigRawData with a static handler. It matches outgoing frames where byte 3 is 0x10, byte 14 is PID_ADDITIONAL_INDIVIDUAL_ADDRESSES and byte 16 is 2. For those it zeroes byte 10, which is probably the message code, so the device ignores the request. Only the second address read is affected. The test expects 0x11F1, then null, then 0x11F3.